The application-data provider (012) is being brought into the model, and its code refers to file kinds and parameter-set sources by its own names: per-kind loaders, file roles, index bits, PDB/XLP sources. The model's enums don't know these names, so the provider cannot build against them. Those names should resolve to the existing kinds and sources, not to new values. Then a device application saved by the builder and read back through the provider reports the same LdaArchive index and the same data the rest of the program already uses.

The application index enum, probably ApplicationIndexes, gives each file kind its own value: LflApplication, BinProgram, LC9Curve, LC7Curve, GdcParameter, LdaArchive, LdaXml, then LanrovelC4P at 0x80, TemplateGdc at 0x100 and BlockParameter at 0x200. ParameterSetFile1 is already an alias of GdcParameter. The parameter-set source enum in the same file lists Undetermined, GdcOrEqual, EngineerEasyStarterOrEqual, Workingdirectory and Own. The provider names the same concepts differently. It has a loader name per kind, role names for what a file refuses or needs in a download set, and Index01 to Index10 for its index bits. Its sources are Unknown, Pdb and Xlp.

I could give these names their own values and translate at the provider boundary. That would create a second value space, and every comparison like the one in the new test, DataType.Index against ApplicationIndexes.LdaArchive, would need the mapping. Instead I add enum aliases, in the same way ParameterSetFile1 already works. Each provider name equals an existing member, so nothing gets a new number.

Aliases have costs I need to check. Enum.GetValues returns duplicate values. ToString on a value with several names may return any of them, so anything that persists or displays these enums by name needs a look. A switch that lists both an alias and its original no longer compiles. The mapping itself needs care. Loader and ProgramFile both resolve to LflApplication, and LdaUnpacked and ArchiveFileLoader both resolve to LdaXml. Existing values must stay as they are. The test should save a builder-made .lda, read it through IApplicationDataProvider, and check four things: the LdaArchive index, a good FileState, the ident, version and credit, and the file list.